The level-selection view reads the player's saved progress for a landscape and uses it to unlock and fill in the level buttons. The variable holding that saved data is called `xxx`, and the per-level entry inside the results lookup is called `e0`. These names say nothing about what they hold, so the code that decides which levels unlock is hard to read and review. The local variable, the parameter and the inner entry should get descriptive names that say what they contain. Behaviour must not change in any way.

Right now the view calls `App.GetStatus(_landscape.Name)`, casts the result to a `Dictionary<string, object>`, and stores it in a local called `xxx`. It then calls `GetResults(ref xxx, "level_N")` for each of the five levels. `GetResults` looks up the level key, casts the value to a dictionary it names `e0`, and returns the `"results"` entry cast to `Dictionary<string, string>`, or null if anything along the way is missing. The data is the saved state for one town/landscape, so I'll call it `savedTown`. The per-level value becomes `levelEntry`.

I considered cleaning up more while I'm here. The `ref` modifier is useless, since the method never reassigns the dictionary. The cast has odd spacing, and the level_4 branch has an extra `ContainsKey("coins")` check that the other levels lack. Changing any of these would be a real change (or would touch the signature), and it would mix with a rename that is supposed to be mechanical. So I'm keeping `ref`, the cast form and every condition exactly as they are. The only change is names, which keeps the review trivial.

Edge cases are those of the current code and stay the same: a null saved status, a missing level key, a null level entry, or a missing `"results"` key all still return null. A wrong runtime type in the casts would still throw as before. The parameter and the caller's local share the new name only by choice. The method is private, so no other callers outside this class should need updating, though a quick search for `GetResults` is worthwhile.

No new test is strictly needed because nothing behaves differently. If tests for this view exist, they should still show the same unlocking: a level with results becomes "active", and the next level becomes "default" when `SetResults` returns true. They should also still show that a missing or empty saved status leaves every button in its initial state.